In the attendance shift assignment screen, the unassigned and assigned shift grids sometimes show stale rows after LoadAsign runs. Moving shifts between the two lists should make both grids show the current contents of the lists right away, so users can see what is actually assigned.

LoadAsign sets FieldName on the shift-name columns, then sets gridShiftListUnassigned.DataSource to shiftsLeft and gridShiftListAssigned.DataSource to shiftsRight, and then calls BestFitColumns. Both lists are plain List<SmartAssignObject> and send no change notifications. When the same list instance is assigned again, the grid probably treats it as an unchanged data source and keeps its cached rows. Items added to or taken out of the lists between calls then never show up. The field comment says changes appear after LoadAsign rebinds the grids, and that claim is not reliably true.

A fix close to the cause is to force the grid to re-read its source. I call RefreshDataSource on each grid right after setting DataSource and before BestFitColumns, so the column widths are fitted to the fresh rows. Switching to a BindingList would also work, but that touches every place that builds these lists. I also update the field comment so it matches the new behavior. A test should move a shift from left to right, call LoadAsign, and check that each grid's row count matches its list, including the case where one list ends up empty.